MDIMain refers to lock types by several names that don't match each other, such as eSystemLock, eUserLock, Config, FileLock and Reader. The project needs to build again, and every place that opens or closes the general, user or upgrade lock should name the same lock type.

At shutdown this code closes the locking file held in m_Stream as eLockType.eSystemLock. Then, only while LockExistsForUser still reports a lock for ClsUser.sUserName, it closes m_UserStream as eLockType.eUserLock. Elsewhere in MDIMain the same locks go by other names: Config or FileLock for the general lock, User or Reader for the user lock, and Upgrade for the upgrade lock. The enum in ClientManager_BLL now probably exposes only loc, usr and upg, so these references no longer resolve. Even if they did, a lock opened under one member and closed under another could mismatch.

I'll point every call site at the three real members instead of adding alias members to the enum. Aliases would keep several spellings for one lock and let the drift happen again. The general lock at startup is opened as loc, so the shutdown close uses loc. Both user-lock calls here use usr. The other MDIMain files need the same treatment for upgrade locks and eOpenSpaceCredentials, which becomes Own. A check should confirm the build compiles and that the lock type used to open each lock matches the one used to close it, both at shutdown and at logout.